On the motor force page, the force-feedback-reverse and hands-free-protection on/off boxes change nothing on the device: picking a value is never written. Choosing an option should reach the wheel, but simply loading the device's current values into the boxes must not trigger a write.

Today MotorForcePage only runs InitializeComponent, so ForceFeedbackReverseBox and HandFreeProtectBox do nothing beyond displaying a bound value. I could hook SelectionChanged or write from the view model's property setters, but both also fire when the page loads the device's values into the boxes, and that would send a write on every load. DropDownClosed fires only when the user opens and closes the list, so I'm hooking that on each box and routing it through a small helper. The helper casts DataContext to MotorForceViewModel and calls WriteCommand with a null-conditional, so a missing command just does nothing.

One edge case is that closing the list without picking anything still writes. That resends the same values, which should be harmless but is worth a look. Another is that the cast assumes the DataContext is always that view model. A test should confirm that loading values writes nothing and that closing a box's list writes once.